Editing readings misbehaves for some categories. When I edit a uric acid or hemoglobin reading, its mode lands in the value box and its value lands in the second value box, as if it were blood pressure. Editing a blood pressure reading blanks the category selection instead of the mode. Updating the grid after an edit has the same category mix-up. Blood pressure is also saved in kPa, but people read and think of it in mmHg (120/80), so it should be kept in mmHg, with kPa entry converted to it. Edits should round-trip cleanly for every category.

When a ticked row is loaded for editing, the code checks whether `cmbMType` reads "Cholesterol" or "Glucose". Only those two get column 4 as the mode in `cmbMValue` and column 5 as the value in `txtValue`. Every other category falls into the branch meant for blood pressure, where columns 4 and 5 go into `txtValue` and `txtValue1`. Uric acid and hemoglobin also carry a mode and a single value, so they are misread. That else branch also sets `cmbMType.Text` to an empty string. It clears the category itself rather than the mode, which is plainly meant to be `cmbMValue`. The same two-category test appears again where the grid row is refreshed after an update, so the refresh writes the wrong cells for the other categories too.

The root cause is that the condition names the categories that have a mode, when the real split is BP against everything else. I'll flip both tests to `cmbMType.Text != "BP"`. Adding "Uric Acid" and "Hemoglobin" to the existing OR would work, but it breaks again the next time a category is added. BP is the one category with two values and no mode, so naming the exception is sturdier. The else branch should then clear `cmbMValue`, and the comment should say what the split really is.

For the stored unit, the BP block in the save path keeps mmHg/7.5, so 120/80 becomes 16 and about 10.67. I want BP stored in mmHg to match how readings are entered and charted. So the "mmHg" branch takes both values as typed, and the "kPa" branch multiplies by 7.5, turning 16 kPa into 120. The guard that converts `dblData1` only when `strValue1` isn't "0" stays as it is, so a missing diastolic remains 0 rather than being scaled. A unit text that matches neither branch still leaves both values at 0. The comment listing storage units needs to say mmHg for BP. BP rows already saved in kPa would now read as tiny mmHg numbers. Whether anything converts old data, or whether there is any, still needs a look.

Other places that show or compare BP values, such as charts, listing labels and any thresholds, probably assume the stored unit. I need to check them so they don't still expect kPa.

Tests should pin a few things. Editing a uric acid or hemoglobin reading fills the mode and the value correctly and updates the same grid cells. Editing BP leaves the category selected and the mode empty. Saving BP in mmHg stores the numbers unchanged. Saving 16 kPa stores 120.